Several recipe-processing behaviours are either wrong or unchecked by the tests. Once an output folder holds images or measurement CSVs numbered img10 and above, the plugin can pick an older result, because img9 sorts after img10. A missing result layer yields a null-reference crash instead of a readable message. A recipe outside the shared folder only writes a log entry, and the caller never receives the reason. The recipe tests should cover all of these, along with cancellation and the options dialog's OK-button refresh, so the behaviour stays correct.

Today `GetImageResultPath` orders the files it finds with a plain descending string sort. It then takes the image number from the first name, using a loose pattern that matches "img" followed by digits anywhere before ".tif". That holds while every number is a single digit, but "img9" sorts above "img10" as text. The colour lookup then matches by `Contains("img" + maxNumber)`, so "img1" also matches "img10.color.tif". In `CreateMeasureLayersAsync` the CSV lookup has the same text-ordering flaw. The helper is moving to a numeric sort with an anchored pattern and an exact `EndsWith` for the colour file, and the CSV lookup to length-then-text. My job now is to extend the recipe tests so these fixes are pinned down.

For the image case I reuse the existing helper test. It already produces "tile-1.tif.img1.tif", so I copy that file as img9, img10, img10.color and img1.color. The expected result is the img10 colour image. That one assertion covers three things: numeric ordering beats text ordering, colour is preferred over grayscale, and the img1 colour file must not be confused with img10. For the CSV case I change the measure-layer test so the shapes come from "image.tif.img10.csv". I also write a header-only "image.tif.img9.csv" beside it. If the old ordering came back, the header-only img9 file would be picked and produce no shapes, and the existing shape assertions would fail.

The same measure-layer test gets two more checks. A call with an already-cancelled token must report failure. A call with a random layer guid must return a message starting with "Could not create measure layers". That message builds its text from `resultLayer?.GetType()`, so an unknown guid now gives the message and not a `NullReferenceException`. I only assert the prefix, because the type part comes out empty when the layer is null.

In the shared-folder check I stop reading log entries. I assert on the `out` values of `TryRunRecipeProcessing` instead: the failure text should contain the shared-folder sentence, and the status type should be `CommunicationFail`. The helper is gaining an else branch that fills these from `commandResult.ErrorMessage` or the generic "cannot be performed" message. Whether the shared-folder rejection flows through that branch or through an earlier path still needs a look. I should confirm the message and type are filled in on every early return, not only that one branch.

For the options dialog I want to prove that `OkCommand` gets re-evaluated when `RecipeFilePath` changes, including when the setter throws `ValidationException`. I count `CanExecuteChanged` raises. I set a valid recipe first and then the missing one, and expect exactly two notifications, plus `CanExecute` returning false afterwards. If the dialog raises the event a different number of times per set, I may need to adjust it so a failed assignment still raises once. The count has to be exact so that double raising or missing raises both show up.

Other recipe areas are changing together: the wait helper honouring its cancellation token, unlocking on failed tiles, and disposal detaching from job events. Those belong in their own test classes, so here I keep to the helper, the measure-layer creation and the dialog. The tests should stay deterministic, copy real images rather than forge them, and avoid timing assumptions.